There is no end-to-end coverage for opening a .jalvaza link whose instance does not exist. The viewer should offer to try again, with a message naming the missing instance. If the user cancels, the app should ask them to log in again. After that, the main screen should work and the next link should open normally. This protects recovery after a failed link.

The existing jobs tests cover links that open successfully, such as a case link whose documents open in the viewer. None covers a link that points to a workflow instance that cannot be loaded. From the test's own summary, the core's rule for content that fails to load is to offer a retry and, on cancel, send the user back to log in. What I need to pin down is that this path does not leave the app stuck and that a later link still opens. I'm adding a test rather than changing production code, and the scenario can be built from helpers the class already uses: host.LogInAsync, OpenWithTheAppAsync, host.OpenScreenAsync, host.PressAsync and host.PageAsync.

The test logs in and opens "gone.jalvaza" with WFInstanceNo 99. It then polls with AppHost.UntilAsync for an alert whose message starts with AppResources.COMMON_VIEW_CONTENT_COULD_NOT_BE_LOADED. Polling matters because other alerts may show first, so I filter by prefix rather than taking the first one. The test asserts the message contains "InstanceNo:99", which ties the error to the right link. It presses the negative button and logs in again. Finally it opens Invoice.jalvaza and checks that the edit page appears and the DocNo in IJalvazaContext is 1, which shows the state was reset.